Adding a tip or a venue fails or comes back wrong when the text contains characters such as "&", and the nested data inside a returned tip, user, city or check-in can come back damaged. Posting a tip with bad credentials should raise the usual "Invalid Username/Password" error rather than failing some other way. Tips and venues with such text should round-trip intact.

When the response is wrapped as {"city":, {"user":, {"tip": or {"checkin":, the helper strips that prefix and then replaces every "}}" in the whole string with "}". That is meant to drop only the wrapper's closing brace. But any nested object that closes right before its parent also produces "}}", so those braces get eaten too. A tip carrying an embedded user or venue, for example, ends up with broken structure. The only brace that belongs to the wrapper is the final one, so I remove just the last '}' in the string. That is exact no matter how deeply the payload nests, and it ignores any trailing whitespace. A wrapped response always has that brace, so the index should never be missing.

Both deserialize methods also read json.Length before checking for null. A null response, which a failed post can probably produce, then throws a null-reference error inside the try rather than reaching the normal handling. I guard that check with json != null. The "&" failures probably also involve how post parameters are encoded elsewhere, which still needs a look. Tests should pin down three things. A tip posted with "&" in its text comes back with the same text and appears in the nearby tips, while a todo does not. A venue named with "&" can be found by search. PostAddTip with wrong credentials throws FoursquareException with "Invalid Username/Password".